When a step is selected under a job in the admin tree and I use "Delete Step" from the list context menu, or delete via the tree node, the job itself gets deleted. Only the selected step should go, and the job must stay. This should match how deletion works under the Steps node.

This node class shows a job's steps. Both DeleteTvNode and the list-view delete handler currently call DeleteJob with the text of the first selected list item. So what the user picked as a step is treated as a job name. Depending on the names, that either removes a job the user never meant to touch or removes the wrong thing. The doc comments here even say "Delete the selected Job", which no longer fits a node that represents steps.

I could write a step-specific delete here. Instead I'll reuse the Steps node's DeleteListNode through FrmMain.MyFrmMain.StepNodeValue, so the confirmation prompt and the facade call stay in one place. That relies on DeleteListNode acting on the current list selection, and I should check that it reads lv the same way. I also need to check that deleting the step clears it from the job's JobSteps. The existing guards on an empty selection and empty text stay as they are.

The test should select a step under a job and click "Delete Step". It should then check three things: the step is gone from Steps, the job with the same name still exists, and the parent job's JobSteps is empty.